When two invoices are created for the same device at about the same time, one call can end up with a counter value that a different call reserved. The previous-hash lookup then points at the wrong invoice, which corrupts the hash chain. Each call should work with exactly the counter value it reserved, whatever else is running at the same moment.

Right now the method runs the insert and the counter update inside one transaction and commits. Only after that does it run a separate select of next_icv-1 from device_counters to learn which value it reserved. That select runs outside the transaction, so another reservation for the same device_id can commit in between. The select then returns that later value, and prevHashB64 is looked up for the wrong predecessor. The existing comment already admits this. Adding a lock, or moving the select inside the transaction, would narrow the gap but keeps an extra round trip. The cleaner fix is to take the value straight from the UPDATE that reserves it, so I read it with ExecuteScalarAsync on updateCmd and declare NextIcv before the transaction block.

This only works if queryinupdate returns the reserved value as its first column, probably through a RETURNING clause giving next_icv-1 or the pre-increment value. I still need to check that query's text and confirm it gives the same number the old select did. If it returns nothing, the scalar is null, the parse fails and NextIcv stays 0. Then the NextIcv > 1 branch is skipped and the invoice silently gets no previous hash. A test should run concurrent reservations for one device and assert that each call gets a distinct value and the right predecessor hash. It should also check that the first invoice gets 1 and a null prevHashB64.